The level menu script is hard to follow because its key locals have one-letter names. In the story-part check, the result is just `i`. In the gaze handlers for level buttons, abilities, artifacts and generic objects, the fill value that drives each slider and decides activation is just `f`. Someone reading the activation conditions has to trace back to learn what `f` holds. I want these locals to have names that say what they mean, so the menu logic reads clearly. Behaviour must stay exactly the same: same slider values, same activation rules, same story-part results.

`CheckForStoryPart_Menu` starts a local `i` at -1 and runs four independent `if` checks. Each check overwrites it with 0, 1, 2 or 3, and the method returns it. The checks are not chained with `else`, so the last matching condition wins. `i` looks like a loop counter, but it is the story part the menu should show, with -1 meaning none. Renaming it to `part` makes that plain and changes nothing else.

The four gaze handlers share one shape. They add the frame time to `timer` and compute `Mathf.Clamp01(timer / triggeringTime)`, or `timer / triggerLimit` in the ability handler. They write that value to the selected item's slider and then fire when it reaches 1. In the level-button handler the value also passes through a switch: for menu buttons -1, -2 and -3 it is only written while the matching menu (`levelMenuOpen`, `gradeMenuOpen`, `artifactMenuOpen`) is closed. Everywhere, the local is called `f`. The most important reads of it sit inside the activation conditions, and there the bare `f == 1` hides what is being compared. `progress` says it is the fraction of the dwell time completed, from 0 to 1. I will use the same name in all four handlers so they read alike.

I am only renaming. I am not pulling the shared clamp-and-assign into a helper, even though four near-copies suggest one. The handlers differ in small ways: the ability handler picks `triggerLimit`, and the level handler has per-button rules about open menus. Folding them together would mean real restructuring in a file where behaviour has to stay fixed, and that is a separate task. The other files being tidied in the same pass, such as `UI_Game_Bridge`, `ArtifactsController` and `GlobalPointManager`, also get renames and small simplifications without structural changes. Keeping this file to renames matches that.

Each `progress` is declared inside its own handler, so the four declarations do not collide. In the level handler, the switch cases and the later `if` all use the same `progress` within one scope. I still need to check that the class has no field or property called `progress` or `part`. If it did, the new locals would shadow it silently. The comparisons stay exactly as written: `progress == 1` after `Clamp01`. So do the operator groupings. In the level, artifact and generic-object handlers, `wasClick` sits outside the parenthesised GearVR term. In the ability handler it sits inside. With `&&` binding tighter than `||`, all four give the same result, and the existing comment in the level handler already explains that. I am touching names only, so the conditions evaluate as before.

Nothing outside this file should need updating. The renamed identifiers are all locals, so no other script refers to them, and no signatures change. The explanatory comment above the level handler's slider code uses an example and does not name the variable, so it stays accurate. The comment about `&&` binding also does not depend on the name.

A test should pin down behaviour that is easy to break by accident. `CheckForStoryPart_Menu` should still return -1 when no condition holds. When several conditions hold at once, for example `levelPoint[3]` and `levelPoint[15]` both positive with an unselected artifact and no boss flag, it should return the later part. For the handlers, I would drive the timer to half the trigger time and check the slider reads 0.5. I would also check that a menu button's slider does not move while its menu is open. Activation should need a full slider off GearVR, and a full slider plus a click on GearVR.